The enum-to-string extension helpers in the test project store the result of GetField in a variable named `attributes`, but it holds a FieldInfo, not attributes. One helper reads StringValueAttribute into an array called `DisplayAttributes`. The wrong names make these small methods confusing to read. Rename them so each name matches what it holds, with no change in behaviour.

Each helper calls GetType().GetField(ToString()) on its enum argument (`val`, or `value` in ToDisplayValue) and returns an empty string when that is null, for example for a cast int with no named field. Otherwise it casts GetCustomAttributes into a typed array and returns the first element's value, or "" when the array is empty. The variable holding the FieldInfo is called `attributes`, which suggests it is the attribute collection. In the StringValueAttribute helper the array is named `DisplayAttributes` even though it holds StringValueAttribute entries. That is probably a leftover from copying the DisplayValueAttribute helpers. I will rename the FieldInfo to `fieldInfo` everywhere and the string array to `StringAttributes`. In ToDisplayValue the array is already `attr`, so only its source variable changes.

The same pattern appears in the sibling extension file, in ToDiagMLString and the DisplayValue helper, and I will rename it there too so the files stay consistent. I will not fold these into a shared generic helper. The goal is readability, and restructuring would widen the review. The null check, the empty-array fallback and the returned values stay exactly as they are. Existing tests should pass unchanged. If a test is missing, one should pin down both empty-string paths: an undefined enum value and a member without the attribute.